Two problems with the rank and achievement toggles. Turning the rank switch off still tries to build the season rank UI when none exists. The achievement switch does nothing when the achievement UI was never captured, even though one exists in the scene. Both toggles should act only when it makes sense.

In SwitchRank, the code calls SwitchSubUI for "Rank" with the switch state. It then enters the setup branch whenever m_uiSeasonRank is null, regardless of whether m_swhRank.On is true. So switching rank off while no rank UI exists still runs the try block that creates or locates it, which is pointless and may be risky. I'll make the condition require both a null m_uiSeasonRank and the switch being on. Turning the switch off then only hides the UI.

In the achievement path, when m_swhAchv.On is true, the code checks m_uiSeasonAchv != null. If the reference was never set, the branch is silently skipped. Before that check I'll look up the reference with FindObjectOfType<SeasonAchievementUI>() when it is null. The existing null check still covers a scene with no such object. A test should confirm that toggling rank off with no UI does not create one, and that enabling achievements picks up a SeasonAchievementUI already present in the scene.